The expression builders in the fusion code write raw integer opcodes such as 2 and 5 into the code arrays. Elsewhere the same opcodes are named or cast. This makes the emitted sequences hard to read and easy to get wrong. Every emit site should use the shared symbolic opcode names consistently.

In this file, the `half` branch appears in two places. Each one appends a constant 0.5 and then a multiply to a nonzero's code. It writes the literal 2 into `ri[rcode + codei]`, stores 0.5 in `rf[rcconst + codei]`, then writes the literal 5. The related emitters use `ExprCode.CONST` and `ExprCode.MUL`, so 2 and 5 mean CONST and MUL. Nothing marks that here, and a renumbering of the opcode table would quietly break this path.

I'm replacing the literals with `ExprCode.CONST` and `ExprCode.MUL`, without an `(int)` cast. The other files are dropping their casts in the same sweep, which suggests these members are, or are becoming, int constants rather than enum values. I should confirm that `ExprCode` compiles as an int assignment. The 0.5 constant, the `codei` increments and the `rcodeptr` update stay as they are, so the behaviour does not change. A test should check that the code sequence for the half-scaled term still evaluates to half of the original value.